The "Archived" category name that gets stamped onto archived mail is written out as a literal in several places within the archiving helper. Other user-facing strings are being moved into a single shared place, and this name should be defined once too, so it cannot drift between uses.

At present, after archiving, the helper tags the mail item. If Categories is null, it sets it to the literal "Archived". Otherwise it splits the string on commas, trims each entry, and appends ",Archived" only if no entry equals "Archived". It then calls Save. The literal appears three times. If someone edits the third and misses the comparison, archiving the same mail twice would start adding duplicate categories. I will use a single archiveCategoryName value in all three places. Where that value lives probably fits with the new constants namespace, but I still need to check how it is defined.

The logic stays the same. It still treats only a null Categories as empty and still splits on commas. An empty string is not special-cased, so it would still get a leading comma. A test should confirm that a null category list becomes exactly the name, that an existing list gains it once, and that running it a second time leaves the string unchanged.